The sprite library now names its origins on a three-by-three grid and names indexed sprite lists by where the sprites come from, so the sim portrait widget no longer builds. The old names it uses for the centre origin and for the character sprite list are gone. Portraits, avatars and save-slot previews of the player, siblings, NPC children and villagers should look exactly as before. That means the body centred on its origin, the head laid over it at the same offset, and the frames taken from the list that holds character sprites.

UISim is the widget that draws a sim as a body sprite in UISprite with a head sprite in UISprite2 on top. Every way in leads to one of several SetSim overloads: the id, the PersonInfo, the villager name or the ScriptSimBase. Each overload has a fullSpriteOrigin parameter that defaults to NewSprite.Origins.Center, and the constructors pass Center explicitly. The drawing code in SetFullSprite and the head-type preview path then calls SetSprite with SpriteTypes.LUT for the body and for the head frame, which is headStart + hps.headFrame.

The new NewSprite no longer has a Center value. Its Origins enum lists nine positions, TopLeft through BottomRight, row by row, so the old centre becomes MiddleCenter. The new SpriteTypes enum has only Standard, Expanded and NoScale. Expanded is documented as the sprites cut from compact sheets, items and characters, which is where body and head frames belong. LUT was probably that same character list under an older name, so I map every LUT here to Expanded. Standard is the hand-made list, and NoScale means whole background textures, so neither fits.

I could add alias members to the enum so that Center and LUT keep working. I would rather not. The new enums are clearly meant as the one vocabulary, and the overlay code is already being moved from Center and Bottom to MiddleCenter and BottomCenter. Aliases would leave two names for one position and keep the old ones alive. The rename is mechanical, and the compiler will point to every place I miss.

Default parameter values need attention, not only the call sites. There are four SetSim overloads with a defaulted origin. If I leave one on the old name, that overload breaks by itself, and callers that depend on the default would change behaviour if I picked the wrong position. All of them should default to MiddleCenter so that a caller passing nothing still gets a centred sprite. Nothing else in the widget changes: the head offset is still halved from hps.headoffset, the fixed -32 offset in the head-type preview still centres a 64 by 64 frame, and the id 43 sibling branch and the villager branch keep their logic. The Origins enum is read by number. If any saved data or other code stores an origin as an integer, the new ordering would change its meaning, and that is worth a look. Here everything is passed by name.

Other files that use the old origin names or LUT still need the same treatment. That includes whatever builds UISim with an explicit origin, and any other code that draws character frames from the old list. I'll let the build list them rather than guess.

A test should check three things. A UISim built through each constructor ends up with its full sprite at the middle-centre origin. The player path draws its body from the Expanded list and its head from headStart plus the head frame, at half the head offset. The branch with no child, which calls HandleCharacterSprite, still clears UISprite2. A quick visual check of an avatar and a save-slot preview would confirm that the head still sits on the body.